The scrollable lists in the all-cards desk, the all-treasures desk and the log record view do not size their scroll area to fit what they hold. When a list has more entries than fit on screen, some of them probably cannot be scrolled into view, and a partly filled last row is easy to miss. The maze card-up desk has the same rule to follow: the scroll area should grow by one row for every row of content, the partial last row included. Each of these screens should extend its scroll panel so every entry can be reached.

The tests for these screens already open UIAllCardDesk, UIAllTreaDesk and UILogsDataShow and check which items appear, their order, which are blacked out as locked, and the "未解锁" text. None of them checks the ScrollPanel's RectTransform, so a list that overflows its panel goes unnoticed. The maze card-up desk has a test on scroll growth, but it only fills the deck up to index 15. I want it to stop at 12 instead, so the deck ends on a partial row and the test shows that this row counts too. The likely cause is that the panel height is either never updated on these screens, or is updated using whole rows only, which drops the last partial one.

I plan to keep the sizing rule the same across all four screens: grow the panel by one row height for each row, rounding the row count up, and set this through offsetMin.y. To keep the tests short, I'll add a small Scroll(form) helper that finds "ScrollPanel" on a form and reads offsetMin.y. Each view also needs to recompute the size whenever its list changes: when it opens, when a class tab such as Btn_Class2 is clicked, and when new LogData arrives. Otherwise a stale height would remain after the content changes.

For the tests, the all-cards desk with its six cards should read -280. For the treasure desk, I'll set DataCfg_Setting[12002].ValArray to six ids and then click Btn_Class2, which should also give -280. For the log view, I'll send a record whose deck holds six cards, which should give -80. The different values probably come from different row heights and columns per row in each layout, and I still need to check those layouts.